When a customer's card balance is spent elsewhere, for example in a store, while the checkout's balance question is still open, confirming it should not go through on the old amount. The app should show the server's "Não foi possível concluir o seu pedido" error, leave the customer on the order summary with the undiscounted total, and offer the current balance on the next attempt.

Finalizing the order asks whether to use the balance read at that moment, 10,12 € in this scenario. Between that read and tapping "Sim" the balance can drop, here by 5,00 through a store purchase. The server then refuses the order. The client probably ignores that refusal or leaves the flow in a half-finished state, with the popup still up or the total already reduced by the stale balance. I want the server's answer treated as the truth: show its error as a popup, and after "OK" the popup is gone. The summary is still the current page, and its total is back to 12,50 €. Checking the balance locally again before sending would not close the gap, because the purchase can still land in between.

The edge case is the retry. The balance must not stay cached from the first question, or the second attempt fails the same way. So the test taps finalize again and expects 5,12 €, proving a fresh read. The same test also pins down the error text, the closed popup, the page type and the restored TotalPriceValue.